The generic find's search building has no shared definitions for three values: the quote character that wraps a multi-word term such as "New York", the where clause used when no term fits any searched field's data type, and the wildcard for LIKE patterns. The search code and tests need them to build and check the SQL consistently.

Today the constants class has only a shared resource manager and message helpers like GenericFindConfigurationMessage. Nothing names the pieces the search SQL is built from, so the find code and its new tests either repeat literals or miss them. I want three public constants on FindConstants. One is the double-quote char, for grouping a phrase. One is "1=0" for a search none of whose terms fits a field's type, so the clause stays valid SQL yet matches no record. One is "%" as the LIKE wildcard.

I keep them as Const rather than resource strings, since they are SQL syntax, not text to localize. I'll write a doc comment on each. The tests should check that a quoted term stays one pattern and that a term of the wrong type for every field yields "1=0". Other code that hard-codes these literals probably still needs a look.